The backup and restore report in the log box can drop the last lines of a robocopy run. When a copy has many files, the final file names and the summary counts go missing or come out wrong. The report should list every copied file and give the correct totals.

Form1 runs each robocopy command and waits in a DoEvents loop only until Proc.HasExited turns true. The output is probably collected asynchronously, so the process can exit while its last lines are still being delivered. The loop then moves on and the report in TextBox2 loses the tail of the output. I will make the loop also wait until output_ended is set, and let cancel_threads end that extra wait so cancelling never hangs on it. Adding a fixed delay after exit would be guesswork and would still race. I should check that output_ended is reset before each command and is set when the end-of-stream event arrives.

For the restore test, I will write fifteen extra files under a "many" folder. After the restore, each "/many/N.txt" path must appear in TextBox2 followed by vbCrLf. "New Files:" must read 17, which is a.txt, sub/b.txt and the fifteen new files. The job test gets the same checks.